The row-to-record mapping code for the parameter settings does not build with C# compilers older than version 9. Each nullable numeric or date field is filled with a conditional that returns null on one side and a plain short, decimal or DateTime on the other, and older compilers cannot find a common type for that. The same pattern appears in several sibling mappers. The project should build on those older language versions again. The mapping must behave exactly as it does now: DBNull becomes null, real values come through, and a wrong column type still fails loudly.

Today each non-string setting is filled with an expression like: if the column is DBNull.Value, null, otherwise the column unboxed with (short), (decimal) or (DateTime). The target properties are nullable, so the intent is clear. Before C# 9, though, a conditional expression needs one branch to convert to the other's type. A bare null has no type, and a short cannot take null, so there is no common type. Only the target-typed conditional rules in C# 9 let the assignment target settle it. On an older language version, every one of these lines is a compile error.

The string fields are not affected. Null converts to string, so those branches already agree and I leave them as they are. The ones that need attention are the many short settings (P_ChpAnal through P_RefStructuree), the decimal ones P_MaxEcart, P_MaxEcartConv and P_TauxEscompte, and the DateTime P_ExercicePrevision.

The smallest fix is to give the null branch a type: (short?)null, (decimal?)null or (DateTime?)null. Then the other branch lifts to the nullable type and the expression is typed before assignment. I considered casting the value branch to short? instead, which would also compile. I prefer keeping the explicit (short) unbox untouched, because the comments in this method rely on it: a smallint column unboxes, and an int or tinyint column throws InvalidCastException even when the value would fit. The same holds for decimal against float or money. Switching to "as short?" would silently turn a mismatched column into null, which hides schema drift, so I reject it. Using DataRowExtensions.Field<short?> would change both the style and the dependencies across the file. Raising the LangVersion may not suit the target framework, and it does not fix the sibling files for anyone still on an older compiler.

The runtime result should be identical. DBNull still maps to null, and a present value still goes through the same strict unbox before being wrapped. Empty strings stay empty and are still different from null, as the comment says. The DateTime still suits the smalldatetime type used when the value is saved. Nothing about IsInitializing or change notification is touched here.

The same pattern exists in other mappers in this namespace. F_ENUMSTAT, F_ENUMCOND and F_ENUMGAMME use null against short, decimal and DateTime, and the journal mapper uses null against Int16 and DateTime?. Those get the same typed null. In the journal mapper, one branch already casts to DateTime?, so the typed null is there only for consistency. Other files in the project probably need the same sweep, and I should search for "DBNull.Value ? null :" followed by a value-type cast. The reset method elsewhere that assigns 0 to these short? settings can also get explicit Nullable<short> casts so the style matches.

A test should build a DataTable with the real column types and check three cases. All-DBNull rows must give null on every nullable property. Rows with values must come back unchanged, including a decimal and a smalldatetime value. A column declared as int where short is expected must still throw InvalidCastException. A string column holding "" must also come back as "", not null. The most important check, though, is that the project compiles with the language version set below 9.